The registration form's code is hard to follow because its names don't match what they hold. The replies from the industry-list, registration and verification-code requests are all stored in a variable called `loginTypeTwo`, though none of them is about login. The industry combo box's key-press handler is named after an address-province combo. Anyone reading or debugging the form is misled about what each piece does. I'd like these names to describe their actual purpose, with the form behaving exactly as it does now.

The form makes three HTTP posts. The first fetches the industry list and fills `cmbIndustry`. The second submits the registration. The third requests a verification code. Each uploads the parameters with `client.UploadValues`, decodes the bytes as UTF-8 and deserializes the JSON into a local named `loginTypeTwo`. The industry call deserializes into `Json.GetProvince`, and the other two into `Json.RegistrationReturn`. Separately, `cmbIndustry.KeyPress` is wired to `cmbAddressProvince_KeyPress`, which sets `e.Handled = true` so the combo's text can change only through selection.

Both names were probably copied from other forms and never adjusted. `loginTypeTwo` implies a login response. `cmbAddressProvince_KeyPress` implies a second combo box that this handler doesn't serve. I'll rename the three locals to `reply`, which fits all three responses equally, and rename the handler to `cmbIndustry_KeyPress` so it follows the control-plus-event pattern already used by `cmbIndustry_TextChanged`.

The code suggests a bigger cleanup, such as pulling the repeated post, decode and deserialize sequence into one helper, or renaming `Json.GetProvince`, which is odd for an industry list. I'm not doing either. A shared helper changes control flow and error handling inside the surrounding try/catch blocks. `Json.GetProvince` is probably used by other forms, so renaming it would spread well beyond this file. The point here is readability with zero change in behaviour, so I keep it to renames and leave the sequence of calls as it is.

The handler rename has to be matched in the designer section where `cmbIndustry.KeyPress +=` is subscribed, or the form won't compile. I still need to search the project for any other reference to `cmbAddressProvince_KeyPress`, though I expect none. The `reply` locals are each scoped to their own method or block, so reusing the name can't collide. The success checks keep their current form: registration compares `Success == "True"` exactly, while the other two lowercase and compare with "true". That difference is noted in the existing comment. It's a separate question whether it's right, and I'm not touching it as part of a rename.

Tests need to confirm the form still behaves exactly as before:
- The build succeeds.
- Typing into `cmbIndustry` is still suppressed.
- The industry list still fills the combo with each entry's `name` when `Success` is "true" in any case.
- A successful registration still shows `language.SuccessrRegister` and closes the form.
- A failed registration or verification request still shows the server's `Reason`.